Every UI test that drives a tool dialog repeats the same ceremony. It creates a User, checks whether the form is the main window, clicks a menu item, clicks Exit, then casts the dialog. That boilerplate hides what each test actually does and makes new dialog tests error-prone. I want these helpers reduced to just the menu entry and the dialog interaction.

Right now Convert in CampaignTests builds a User, calls Run with a lambda that branches on TypeOf f Is frmMain, clicks mnuToolsCampaign and then mnuFileExit, and exits. On the second call it DirectCasts to frmCampaign, fills txtExcelFile and txtSRC, and clicks btnConvKF and btnEnd. Finally it returns person.Messages. The same shape recurs in the Aftama, OH manual book, news index, MM manual book and main HTML tests, and probably in the config test too. The only thing that varies is the menu item and the dialog body.

I'll use a generic shared User.UseDialog(Of TForm) that takes a selector from frmMain to its menu item plus a typed action on the dialog, and returns the messages. I prefer this over a non-generic helper because it removes the cast from every caller. The helper itself still needs to open the menu, exit the main form afterwards and collect Messages, so the existing tests' behaviour must stay unchanged. The assertions each test makes on the returned messages are what pin that down.